Facebook sign-in in the social manager goes through the same game-server account lookup as every other network. So connecting Facebook never brings in the player's Facebook friends who also play. Disconnecting it also leaves the Facebook session open. Facebook should sign in through the maker's social SDK and load those friends' game data after connecting. Disconnecting should log the player out of that SDK.

Right now SignIn treats every ZDKSNID alike. It asks Server.Social.AccountOf for the account linked to the player on that network and goes on from there. The disconnect path only drops the snid from _connected and then updates the friends in _players. Nothing ever reaches the player's Facebook friend list, so Facebook friends who play never show up.

The SDK's WellezoMiSocial.Connect already handles the whole flow. It runs the network's dialog, opens the session, which needs the account linked at the game server, and fetches friends. It then passes the player ids of those who play to its success callback. So I branch on ZDKSNID.Facebook early in SignIn. On success I call done(true) and then GetGameDataForFriends with that list. On error I call done(false), and I return before the server lookup. I don't push every network through the SDK, because its channel table is probably Facebook-only and Connect reports an error for any other network.

On disconnect I call WellezoMiSocial.Logout only after the _connected removal succeeds, so a network that was never connected is left alone. A test should check that a Facebook sign-in success reports true and loads friend data, that an SDK failure reports false, and that other networks still use the server lookup.